Settings are written to disk whenever a Settings object happens to be finalized. That makes saving unpredictable: it can pop up a message box from the finalizer thread, and any throwaway or test instance overwrites the real settings file. Settings should be saved deliberately when the app shuts down. Loading should also not leave the file open when the file is malformed.

Right now `~Settings()` calls `Save()`, so every instance that gets collected writes the settings file into whatever the current directory is. That includes instances created in tests, which is why a test has to call `GC.SuppressFinalize` on its instance. The timing is whenever the GC runs, and per the comment the save may show a message box from the finalizer thread. I'm removing the finalizer. The shutdown path in the main program, after the main form has closed and `EngineInterface.Shutdown()` has run, will call the save explicitly on the UI thread. I'm not keeping the finalizer and trying to guard it, because saving from finalization is the problem itself. Once the finalizer is gone, the `SuppressFinalize` workaround in the test is no longer needed.

`Load` closes its `FileStream` only on the success path. A malformed file makes `Deserialize` throw and leaves the handle open. Wrapping the stream in `using` closes it either way, and the exception still propagates as before. For testing, I'll create a `Settings` instance in a non-inlined method, force a collection, wait for pending finalizers, and assert that the temp directory stays empty.